When a SUSI sound update through the DRATE programmer is aborted by the module, the update routine never returns. The caller stays blocked forever, the watchdog is not re-enabled and the state-change handler stays attached. Only a successful update ends the wait. When the module reports an abort, the wait should end, the usual cleanup should run, and the method should report failure instead of success. This matters because a failed sound upload currently freezes the operation with no way out, and it could otherwise be taken for a successful one.

Today the sound update creates a CancellationTokenSource and attaches a handler to SusiUpdateStateChanged. It then blocks on WaitHandle.WaitAny over the token's wait handle, with no time limit. The only place that cancels the token is the UpdateComplete branch of the handler. The UpdateAborted branch reports the error to state through OnError and then throws, but it never cancels. So after an abort the waiting thread sits in WaitAny forever. The line after the wait returns true without any condition, because reaching it meant, by design, that the update completed. The stream loop that sends blocks also checks cts.IsCancellationRequested, and without a cancel it keeps going after an abort.

The fix is to cancel the token in the UpdateAborted branch before the throw. That wakes the waiter and stops the block loop. The exception still leaves through whoever raised the event. It does not reach our try/catch, so our catch cannot be relied on to produce the false result. Once cancellation no longer means success, the return value has to come from somewhere else. I'll add a local flag that the UpdateComplete branch sets before it cancels, and return that flag. I could add a timeout to WaitAny instead, but a sound upload can legitimately take long, and a timeout would still leave aborts slow and ambiguous. An explicit signal is cleaner. I could also move the throw elsewhere, but the comment says it must leave through the caller of the event, so I leave it alone.

On ordering: the flag must be set before Cancel in the complete branch, so the waiter sees it once it wakes. The abort branch cancels before throwing, so the throw cannot skip the cancel. After the wait, watchdogEnabled = true and the handler detach now also run on abort. The comments about the cancellation trigger and the return value need updating. Callers that treated the result as always true should probably be checked.

A test should raise UpdateAborted during the update and assert three things: the method returns false, the handler is detached, and the watchdog is re-enabled. A second test should check that UpdateComplete still returns true.